The photo-panel list control exposes a public field named ModeNormal, and the individual photo tile keeps the same value in a private field named DispModeRefDgm. Both hold a PANEL_TYPE that can be NORMAL, EIZEN, REF_DGM or EIZEN_REF_DGM, so neither name describes what it stores, and the two names differ for the same concept. This makes code that branches on panel kind confusing to read. The list control's public member should be renamed to PanelType, since the forms that set it must use that name, and the tile's field should match. Behaviour must not change.

The list control has a public field ModeNormal of type PANEL_TYPE. It is read throughout the class: MoveSelectPanel uses it to decide whether StrPics entries are PictureInfomationDao or EizenPhotoInfomationDao, the paging code passes it into the UC_PnlPhotoView constructor and into Constract_UC_PnlPhotoView, the label and info refresh code checks it to skip EIZEN tiles with no EizenInfo, and two switch statements use it to pick the right UpdatePanel overload. The tile copies the value into a private field, DispModeRefDgm, and branches on that in DispPhotoInfo, in icon drawing, in label text, and in the reference-list and media-button layout.

The trouble is only with the names. ModeNormal sounds like a flag meaning "normal mode on", yet it is set to EIZEN, REF_DGM and EIZEN_REF_DGM as well. DispModeRefDgm sounds as if it applies only to reference diagrams, but it drives every case, NORMAL included. Someone reading a test like ModeNormal == PANEL_TYPE.EIZEN has to stop and work out what it means. The value is the panel type, and its enum already says so.

I'll name both members PanelType. I could give the tile a different private name to tell it apart from the list control's public field, but one concept flowing from container to tile should have one name in both places. A get/set property would be the more idiomatic fix for the public member, but that is a separate change. Keeping it a field and changing only the name leaves the difference in the compiled members to the rename and nothing else. Inside the tile, the constructor parameter pnlType stays as it is and is assigned to this.PanelType.

This is a pure rename, and nothing else may change. Every comparison keeps its operator and operand. The EIZEN checks stay != PANEL_TYPE.EIZEN || … != null, and the tile's condition PanelType == PANEL_TYPE.EIZEN && EizenInfo.Under keeps its meaning. The constructor and Constract_UC_PnlPhotoView still receive the same four arguments in the same order. The casts in MoveSelectPanel and in the UpdatePanel switch still follow the same cases. Because the field is public, its callers outside this class must be updated too: the photo list form that sets EIZEN, and the reference-diagram form that sets REF_DGM or EIZEN_REF_DGM. Designer files or other forms may also assign ModeNormal, and they would stop compiling. A project-wide search for ModeNormal and DispModeRefDgm, including any designer code and any reflection or string-based access, still needs doing. The compiler catches direct references but not string lookups.

One edge case needs checking. In the tile, the new private field must not clash with a type name or other member called PanelType, since the enum is PANEL_TYPE. If there is no clash, the name resolves cleanly. I should also make sure no local variable called PanelType in the list control's methods would now hide the field. The accesses that use this. are safe anyway.

A test only needs to pin down that nothing changed. For each of the four panel types, set PanelType on the list control, load matching data, and check that the tiles get the same type, that EIZEN tiles with null EizenInfo are still skipped, that MoveSelectPanel selects the right index by serial number for NORMAL and EIZEN, and that the media button appears only for NORMAL. If the build succeeds and these hold, the rename is complete.